The latest-AADT lookup for a traffic count station gives the count and its year, but it does not say which agency the figure came from. Callers need the source, for example "MDOT", alongside the value. A station with no AADT rows should report an empty source rather than null.

The existing test seeds station data and checks that GetLatestAADT(1) returns 5400 for 2021. It also checks that a station with no rows, station 9, falls back to zeros and DateTime.MinValue for the ADT date. Nothing checks where the AADT figure came from, so the source is probably not carried through from the table into StationAADT at all. I want the test to pin down two cases. For station 1 the source should be "MDOT", which assumes the seed data records MDOT for the 2021 row. For station 9 the source should be an empty string, the same zero-value default the fallback uses for the numeric fields, so callers never have to null-check.

The test only shows the results. Before I rely on it I still need to check several things. StationAADT needs a Source property that defaults to "". GetLatestAADT has to read the source column, and the fixture has to populate it. If the seed data or the DAL is missing any of these, the new assertions will fail until that is filled in.